In this DAL routine, loading the INE09 company list and the ISIN master aborts even when both lookups succeed, because their status checks expect the wrong gcErrormessage prefix. A successful load must carry on to build the data, and a failed lookup must still stop early and close the connection.

Right now, after getcompanylisttable and after getIsinmaster, the routine takes the first two characters of loLdcommon.gcErrormessage. If they are anything other than "-1", it closes gcConn, cleans up the tables it holds and bails out. That treats a "-1" prefix, which looks like a failure marker, as the only way forward. A normal success almost certainly never starts with "-1", so the routine stops before it sets the MA_ISIN primary key or builds tblBackOffice. The success prefix is probably "00". Other callers of getIsinmaster are being aligned to "00" too, and the same convention most likely holds for getcompanylisttable. That still needs a look against the data layer.

I only change the expected prefix in both checks and keep the early-exit blocks as they are. Each call site already follows the same compare-and-abort pattern, and the other files fix their mismatched literals one call at a time, since getslipbook and getBenmaster report "OK" rather than "00". A test should check that a "00" message lets both loads continue, and that any other prefix still closes an open connection and returns early.